While units are being placed on the map, the server takes a player's unit choice with a target cell and does not check that cell. A player can ask for a cell outside their own landing zone, or for one they have already filled. A unit picked earlier, before placement and without a cell, also cannot be given a cell later. Before placement, choices should carry no cell. During placement, only free cells in the player's own zone should be accepted, and an earlier cell-less pick should move onto the chosen cell.

Today the unit-choice handler in ServerLobbyManager only rejects unknown senders and then checks the count against maxUnitsPerPlayer before recording the pick. It never looks at the stage or at the location it receives. I will branch on ServerStageManager.GetCurrentStage() being "BuyUnitsOnMapStage". Outside that stage I overwrite location with a sentinel (-1,-1), so stray coordinates never end up in selectedUnits. Inside it I reject the request with a warning if the player has no spawn point or if the spawn point's hexCells does not contain the cell. I also reject it if any of the player's selectedUnits already sits there. If a unit of the same unitTypeId with the sentinel location exists, I give it this cell and return instead of adding a new unit, so the earlier pick counts toward the limit only once.

I am using a sentinel rather than a nullable location because SelectedUnitInfo already travels with a Vector2Int. The end-of-placement code in MapEventsControl.PutUnitsOnLocation treats an unmatched location as "any free cell in the zone", so (-1,-1) falls back naturally. The occupancy check only covers this player's own selections. Map-placed units are probably outside the zone, but that still needs a look. Tests should cover: an out-of-zone cell is rejected; a repeated cell is rejected; a pre-placement pick with a cell is stored as (-1,-1); and a later placement claims that pick without raising the count.